The DXF export of a beam document does not yet reproduce the number icon that marks each beam zone: the little square around the zone number and its light-grey fill. Exported drawings should carry them. For every in-use zone of the document's reference there should be a closed box and a matching light-grey filled area. Both are centred on the zone's number position, with half side equal to the number's text height, and turned with the rest of the drawing when the export is rotated. Without them, the DXF does not match what users see on screen.

The existing export test decodes the sample document and calls DXFWriter.ExportDxf with the reference, the pattern, the in-use beam zones, a temp file, a rotation of 90 and false. It then parses the file into group-code/value entities and checks the zone outlines against expected corners. Nothing checks the number icons. The writer probably never emits them, or does not turn them with the rotation, so that is the part I still need to add on the writer side. The test should pin down the result. Because I need the in-use zones twice, I pull the Where(x => x.InUse) result into a materialised list, inUse, and pass that to ExportDxf.

To assert on the icons I read the number height h from group 40 of the first TEXT entity, since the icon's half side equals that height. A box is a POLYLINE whose flag 70 is "9", with its VERTEX entities following it. A fill is a SOLID with colour 62 equal to "9", the light grey. For each zone whose Reference matches doc.Reference, the expected square has corners at NumX ± h and NumY ± h. Turning it by 90 degrees maps (x, y) to (-y, x). I round to six places and add 0.0 so that a negative zero compares equal. I think the same convention is used for the zone corners.

The box must match the corners exactly in vertex order, so Assert.Contains with SequenceEqual checks the winding. A SOLID only has a few corner slots, and a square fill may be split into triangles. So for the fill I take points 10, 11 and 12 of every grey SOLID, keep only those that are expected corners, drop duplicates, and require all four. That keeps the test independent of how the writer splits the fill.